The test helper for driving the game is built only for whole runs from a fixed seed. That makes it hard to write precise tests for menu screens and single gameplay moments. A test needs a few things today's helpers do not give it. It needs to start a fresh game that stops before any pumpkin arrives. It needs to look up scene objects by name, even inactive ones. It needs to read the live pumpkins. It needs to put a chosen pumpkin, possessed or not, at an exact spot on the belt.

Right now the helper boots "Main", sets UnityEngine.Random.seed, then presses through PlayButton and the how-to-play close button. It waits 2.1 seconds, which is long enough for the game to start spawning on its own. Tests like the new menu tests need to read positions of objects such as HudTopBar and AchievementPopup, and the volumes on the music AudioSources. Some of those objects may be inactive, and GameObject.Find skips inactive ones. So I'll search over World.Objects() by name with First. It throws if nothing matches, which is the right failure for a typo in a test.

For gameplay I want a NewGame that runs the same press sequence but waits only 0.2 seconds. The intent is that no pumpkin has come yet, though I should check that against the first spawn criterion. It returns Game.Instance. Pumpkins() reads the private m_Pumpkins list through the existing Get reflection helper. Place copies what a spawn probably does. It takes the first pooled pumpkin whose m_MCClass is the class name plus "_pumpkin_anime", removes it from m_AllPumpkins, and calls ResetPumpkin. It then sets m_bPossessed and m_bCheckedActive, adds it to the live list, activates it, and puts it at (x, -120, 300). I'm copying the spawn steps instead of calling the game's own spawner because the spawner picks the class and possession at random, and a test needs to choose them.

One edge case: if the pool has no free pumpkin of that class, First throws, which is acceptable. I still need to check that -120 and z 300 match the real belt height and depth. Tests should confirm that a placed pumpkin moves and behaves like a spawned one.